The test helper ShowForm takes an optional caption parameter that defaults to "Note:". Probably no test passes anything else, so the option only adds noise. The helper should always count the "Note:" messages, and its doc comment should say so plainly.

ShowForm shows a MainForm through Dialogs.CloseEach and counts every dialog whose Text equals a caption argument, which defaults to "Note:". The summary says it counts messages "under the caption given". That suggests callers choose a caption, but every use probably relies on the default. I'll confirm that by searching the test project for calls that pass a second argument before I drop the parameter. If one exists, it would stop compiling.

I'd rather remove the parameter than keep it for flexibility. An unused optional argument makes readers wonder which other captions matter. A named constant would also work, but the literal appears only once, so inlining "Note:" in the lambda is enough. The summary should name "Note:" directly. The note that the log file's warning is closed and not counted stays as it is. Behaviour does not change: the existing tests that count notes pin it down, and they should pass unchanged.